In the camera controller's update logic, several local variable names are misspelled or misleading. The misspellings are "horizontal_aroow" and "target_rotaion_degree". The name "g_enemy_target_pos" holds the watched object's position, not an enemy target's. This makes the code harder to read and search, and invites confusion with the enemy-view logic nearby. I'd like these locals renamed to correctly spelled, accurate names. Camera behaviour should not change at all.

The update routine reads the raw "Horizontal2" axis into horizontal_aroow, a typo for "arrow" that sits right beside the correctly spelled vertical_arrow. It stores g_target's eulerAngles.y in target_rotaion_degree. It also copies g_watched_object's position into g_enemy_target_pos. That last one is the worst of the three. The g_ prefix suggests a field, the word "enemy" suggests the enemy view, and yet the value only feeds the y > 0 check that sets watched_view_enable. I plan to rename them to horizontal_arrow, target_rotation_degree and watched_object_position.

All three are locals declared inside this method, so renaming them cannot affect other scripts, serialized Inspector fields or scene data. I don't need to touch prefabs or saved values. I do have to update every use in the method. The stick and heading names are used in the camera_angle formula (horizontal_arrow times 3.1415 plus target_rotation_degree times 0.01745), and the position name is used in the y check. I'll leave the "Horizontal2" axis string, the constants and the conditions exactly as they are. This is a pure rename, so any missed reference will fail to compile rather than change behaviour silently. A quick play-mode check that the camera still swings with the stick and that the watched view still switches on above y = 0 is enough confirmation.